Points picked in the viewport lose precision. Clicked world positions are narrowed to single precision before they become CamVector2 values, so on large sheets or far from the origin the threading point, the punch pick and the open-path start land slightly off the real cursor position. Distance checks against tolerances then become unreliable. Picked points should keep the full double precision of the world hit.

Right now, when no snap is valid, each handler builds its point from the raw plane hit with new CamVector2((float)world.Value.X, (float)world.Value.Y). In this file that happens for the custom-lead threading point, the punch-part pick that gets compared against GetWorldToleranceByPixel(8.0), and the start point of open-path selection ranked with CamVector2.DistanceSquared. The hit itself is in doubles, so the cast throws bits away exactly where precision matters most: in tolerance and closest-point comparisons. Snapped points from _lastSnapResult.Position never go through this cast, so raw and snapped picks currently differ in precision.

CamVector2 is probably moving to double storage, or at least gets a double constructor. That makes the casts unnecessary, and they now narrow for no reason. So I drop them here and at every other construction site: gear placement, measurement, coordinate picks, nesting, grid cell centres and arc bounds. I still need to check that no float overload keeps catching these calls. A test should place a point at large coordinates and confirm that the constructed vector matches the world hit exactly and that a tolerance pick just inside the radius is still accepted.